When a second profile is added to the user manager and later selected, for example from the garage, the game never treats it as a new or loaded game. The wallet handlers and the shortfall popup keep following the previous profile. Adding or switching profiles should fully hand the game over to the current profile.

Today AddNewUser only creates the UserData, makes it current and optionally asks for a save. The new-game path in GameApp does the rest itself: it calls PostLoad on the current user, requests a save and fires OnGameNewEvent. So a user added any other way stays un-PostLoaded and unannounced. SetCurrentUser has the same gap: it changes m_currentUserId and raises nothing, so listeners such as the wallet handler probably keep the old profile's wallet. I'll move PostLoad and the OnGameNewEvent invoke into AddNewUser, and have SetCurrentUser invoke OnGameLoadedEvent(true), but only when the id is known. GameApp's new-game path then simply calls AddNewUser(true).

Because the events now fire more than once per session, the logic that handles OnGameNewEvent must drop its OnShortOnCurrencyEvent listener from the previous wallet before it subscribes to the new one. Otherwise a shortfall could open the popup from the wrong profile, or open it twice. The test pins this down: add a second profile, switch to the first and then back to the second, and check that the garage shows the new game's default car. A failed payment on the first profile's wallet must open no popup. A failed payment on the current profile's wallet must open B14_NotEnoughCurrency.